When SmartObject filters mix "and" and "or", the filter expression that gets generated loses its grouping. The intended precedence is not kept, and the query can return the wrong rows. Each combined group in the output needs explicit grouping so the result matches the filter tree.

Today OrFormat is "{0} or {1}" and AndFormat is "{0} and {1}". The two operands are joined with no grouping, so nesting is lost. An "or" node placed under an "and" node comes out as flat text like "a and b or c", and the target's own precedence then decides the meaning, not the filter tree. The simplest fix is to wrap each format in parentheses, so every binary group is explicitly bracketed. Adding parentheses only where a child's operator differs from its parent would give cleaner output, but it would need precedence logic in the code that uses these formats. Redundant parentheses do no harm in most query dialects. This is probably SQL-like or OData-like syntax, which I still need to confirm.

Edge cases: deeply nested trees gain many parentheses. A lone filter with no combination should stay unwrapped. Any tests or consumers that compare exact filter strings will need updating. A test should build an "and" whose operand is an "or", and the reverse, then assert the output carries the grouping, e.g. "(a and (b or c))".